Arithmetic on linear1 expressions loses the variable name. If I add, subtract, multiply by an int or divide by an int two expressions in 'y', the result prints in 'x'. Calling b + b, b - b * 2 or b / 2 on a 'y' expression should give a result that is still in 'y', so that printed output matches the variable the user chose.

At present the +, -, * and / operators on linear1 build their result through the two-argument constructor. Their summary comment says this gives the default variable name 'x' whatever the operands carry, so printAsStr on any computed result shows 'x'. The fix is to pass a name through the three-argument constructor. For * and / there is only one linear1 operand, so its nameOfVar is the obvious choice. For + and - I take the left operand's name. I could reject or reconcile two operands with different names, but == already ignores names and compares only c and k, so mixing variables is tolerated elsewhere. Following the left operand keeps that behaviour simple. The comment that says results take 'x' becomes false, so it has to go. The comment on == stays, because it is still accurate.

A test should build a 'y' expression with c 1/2 and k 1/4 and check the printed results. b + b should print "1+1/2y  ", b - b * 2 should print "-1/2+-1/4y  ", and b / 2 should print "1/4+1/8y  ". The b - b * 2 case exercises chained operators, but the result takes its name from b, the left operand of -, not from b * 2.